The communication wrapper for devices cannot be set up in one step. Callers need to create it from the DTM context, language, device data, the device type's channel reference and the text dictionary, and get back a ready, initialised communication server whose events come through the wrapper. Today `ConnectRequest` fails with an `InvalidCastException` whenever the callback does not implement the Fdt100 events interface. The DTM library also compares comm status results against types the runtime does not have, so it does not build. Connecting, reading and writing must work again.

Right now the wrapper holds a `cWrapperClass` field, `commServer`, but nothing in the class creates and initialises it in one place. `ConnectRequest` casts the incoming `IFdtCommunicationEvents` callback to `Fdt100.IFdtCommunicationEvents` before passing it on, and the comment above it admits the cast throws when the callback is the other interface. The `using` for `Zalvaren.DeviceDescription` also looks stale. What the wrapper needs instead is `ZALVAREN.EddDtmSuite.Runtime.Text`, so it can take a `TextProvider`.

I'll add a constructor that takes `DtmContext`, the language id, `InstanceVariables`, the comm channel info reference and a `TextProvider`. It stores the context and device data, creates `cWrapperClass`, and hooks its scan, online, offline, password-changed, serial-number and password-window events to the wrapper's existing handlers. Then it calls `Init` with `context.DtmPath`, the installation id from `ReadInstallationIdFromOemXml(context)` and the channel reference, and finally `SetLanguage`. Doing all of this in the constructor means no caller can end up with a half-wired server. The dictionary parameter is not used yet, so I need to check whether it should be kept in a field.

For `ConnectRequest`, the server's signature probably accepts the callback type directly, so I pass it through without the cast. I want to confirm that against `cWrapperClass` rather than swap one cast for another.

The DTM library currently checks `GetCommStatus()` against `CommStatusCode.NOERROR` or `Result.Ok`, and those types are not available. I'll add a small `CommSrvReturnVal` enum inside the wrapper with `OK = 0`. Callers then compare against `(int)NetCommWrapper.CommSrvReturnVal.OK`. This keeps the success code next to `VVOCommState` and avoids reviving another namespace. Those callers also have to move to `using static` imports and to the `Command.upload` / `Command.download` values, and every other call site should get the same check.

A test should pin down three things. Constructing the wrapper wires the events and calls `Init` with the DTM path and the channel reference. `ConnectRequest` no longer throws for a callback that does not implement the Fdt100 interface. A finished comm packet that reports 0 is treated as success.